Several validation messages in the period-report and system-setting screens are built from placeholder templates such as 「{0}」を入力してください。. As a result, users see vague or awkwardly composed text instead of clear guidance. Examples are the date-range errors, the invalid-IP error and the duplicate or prohibited system-name errors. Each message should read as a complete, specific Japanese sentence that says plainly what is wrong: which dates are missing or reversed, that the IP address is invalid, and that this system name is taken or not allowed.

The resource accessors PeriodReportCreationViewModel_SelectedBeginDate_ErrorMessage, PeriodReportCreationViewModel_SelectedBeginDate_Reversal, SystemSettingViewModel_IpAddress_ErrorMessage, SystemSettingViewModel_SystemName_Duplicate and SystemSettingViewModel_SystemName_Prohibited currently document strings containing {0} and {1} slots. The begin-date messages ask for 「{0}」 or say 「{1}」 must be after 「{0}」. The IP message mixes a "please enter" case with an "invalid address" case in one sentence. The system-name messages quote 「{0}」. These read poorly and depend on whatever the caller injects, probably a display name or the value itself. I want each one to be fixed, self-contained wording.

The new texts are 開始日と終了日を入力してください。, 終了日は開始日以降である必要があります。, IPアドレスが不正です。, このシステム名は既に設定されているので、設定できません。 and このシステム名は指定できません。. The reversal rule now reads "on or after" (以降), where before it read "later than" (より後). I still need to check that the comparison in the view model allows equal dates; otherwise the message would misstate the rule.

This generated designer file only mirrors the .resx, so the .resx itself has to change too. Any code that passes these strings through string.Format, or uses them as validation-attribute templates with arguments, still needs a look. Without placeholders, extra arguments are ignored harmlessly. Dropping the "please enter" half of the IP message means an empty IP should probably get its own required message elsewhere. A test should assert each message's exact text, and that an equal begin and end date does not trigger the reversal error.